Saving a flash image above 1 MB writes wrong addresses, so reopening the file puts the data elsewhere. Saving an image with no data, or any write failure, currently passes silently. Saves should keep every address intact and report failures to the user.

Today writeFile always emits a type 2 segment record, with data[0] set to tempoffset >> 12 and data[1] set to 0. A segment base only reaches below 1 MB, so data at 0x100010 reads back at the wrong address. Every exception is also swallowed by an empty catch, and the writer is left open when something fails. readFile similarly leaves its StreamReader open when it throws. I'll keep type 2 below 0x100000 and switch to a type 4 extended linear record from there on, carrying base >> 16. I want to keep the segment form for low addresses so existing files stay the same.

Failures should become a BootloaderException, with close in finally. The image that readHex builds from ":00000001FF" alone has start left at size, and it should be refused rather than written. That probably makes the (5, 5) "empty" case in the range theory no longer belong there. I also need to check that the form catches BootloaderException on load and save, and guards against a null dump. Tests should pin down the round-trip at 0x100010 and the throw on an empty image.